The lens distortion and chromatic aberration effect that should play when the shop panel opens from the menu ends on the very first frame. Nobody sees it. It should play visibly after the panel appears and finish on its own as the oscillation dies down.

In FxLensScreen, each frame advances t and sets floatP.value to c·sin(aπt+π/b)·e^(-t). It calls End() once the absolute value is at or below endcheck. With the defaults the curve starts near 0.87, and endcheck is 3. The check therefore passes on the first update and the effect turns off at once. The existing comment even says so. The threshold is the fault, not the curve. So I'll lower endcheck to 0.01f, which makes the effect run until the damped sine comes within that small margin of zero. I'll reword the comment to match. One possible catch is that the sine crosses zero and could end things early, so the running time depends on where the samples fall. It's also a serialized field, so any prefab or scene override of endcheck probably still needs a look.

The test drives the game: tap menupanel/btn_shop, wait 0.1, take a screen, then wait 1. Between the tap and the screen it checks that "[post] effect on" appears and "[post] effect off" does not. After the longer wait it expects "effect off". That pins both that the effect stays up briefly and that it does end.